Several UI scripts, including the Game7 chip table, carry small redundancies: explicit casts, hand-built unit vectors and local copies of variables that add nothing. We want these tidied so the code reads more clearly, with no change to behaviour on screen.

In the Game7 chip code, the scale reset before showing `CurTableChipsItem` builds `new Vector3(1f,1f,1f)` by hand. `Vector3.one` gives the same value and states the intent more plainly. In the chip sprite lookup, `self` and `total` are each cast to long before they are added. Those casts are redundant only if at least one of the values is already long. I have to check their declarations before I drop the casts. If both are ints, the sum would be worked out in int before widening, and the overflow behaviour would change. The -1 handling and the `sum == 0` check that returns `mChipsSprite[0]` keep the same meaning either way.

The same kind of cleanup applies in other files. The Game6 jackpot loop copies `i` into `index` for no reason, because `i` is used directly in the same iteration. `UIDropDown.OnCreateDropDown` aliases `trans` as `bgp`, and the click delegate can capture the parameter itself. A quick check is enough to confirm each one: the items show at full scale, the empty chip sprite still appears when both stakes read -1, and the dropdown items and their click handlers still work.